The axe thrower in the battle extras is set up as a day-1 special enemy and forced to throw almost every time, and the battle extras tests lean on that. It should instead be one of the ordinary enemies from day 2 on, throwing only now and then. The thrown-axe test should still show an axe hurting the player and one being shot down. The enemy and rush tutorial pop-ups, which that test only passed through, need their own checks. The leftover throwaway debugging harness should go so the suite holds only real tests.

Right now `BattleExtras.Build` puts the thrower at the front of `se.enemys_special` with `specialDays` 1 and sets `specialAbilityChance` to 90, so on day 1 it throws nearly on every chance. That is not the behaviour I want. I am moving it into the regular roster, between the two existing entries of `se.enemys`, with 2 as its entry in `enemyDays`. I am also dropping the chance override so `eventControl` uses whatever chance it has by default. The comments have to say this too: it is "among the enemies from day 2" and throws "now and then", not every 3 s.

C8 in the tests depends on the old wiring in three ways. It finds the axe prefab through `enemys_special[0]`, which becomes `enemys[1]`. It plays on day 1, which becomes a later day, 4, so the thrower is in the pool. And it waits through the enemy-tutorial pause and throws a grenade before a real axe shows up. With the default chance, throws are rarer and come at unpredictable times. So rather than a fixed timeline, I wait up to 40 seconds for any axe whose z is below 6, meaning one that has flown in close, and then aim and shoot that one. For the first half, the axe I spawn by hand, I keep the instance I create and assert that it is gone after a second, not that no "throw" object exists at all. Other throwers may have axes in the air by then, so checking the whole scene would be flaky. The damage check uses `Player.damageMult` instead of the literal 1.008. That way it follows whatever multiplier applies on the chosen day, which probably differs from day 1.

The enemy tutorial was only covered incidentally through C8's old timeline, and I don't want to lose that. C15 already walks the first-day tutorial, so I'll extend it. It starts a second battle on day 3 with `startCheck` at 3 and the saved float under the key `kdjde_ieiidjfu499if` set to 100. Then it waits for time to freeze with `pupUp_tutorial_enemy` showing and taps OK. Next it waits for `tutorialGroup2`, checks that time is paused again with `startCheck` now 4, taps the rush OK, and expects `text_alert` to read "RUSH!" with time running. The name should say that the enemy and rush tutorials wait for OK.

Calling `ToBattle` twice in one test means its setup has to be clean each time. The reset of `dontDestroyControl.bossOn`, `missionOn`, `bannerOn` and `enemyTutoDay` inside `ToBattle` goes. I should still check whether a fresh `Start` already brings those back to their defaults before relying on that. The optional `prefs` parameter is unused once nothing passes it in, so `ToBattle` always builds fresh prefs. C14's unused `prefs` local goes with it.

The `BattleExtrasScratch` class reads a command file from a temp path and writes output beside it. It is debugging scaffolding, not a test, so I remove it, and with it the `System.IO` import.

One more knock-on effect: the plain battle tests in `BattleTests` start from a bare save. If the first-day tutorial flow now gates battles through `startCheck`, those tests could end up inside a tutorial they never meant to run. I'll set `Data.startCheckSave_(2)` in their setup so they begin past the first-day tutorial. The tests should pin down a few things: a hand-placed axe damages the player by 10 times the multiplier and disappears, a real thrower's axe can be shot down on a day-4 battle, and both tutorial pop-ups pause the game until OK.